Loading the string table leaves its file open. The stream opened in `Initialize(stringFilename)` is never closed, on success or when a read fails, for example on a truncated file or one with more keys than strings. The file should always be closed once loading ends, so handles do not leak.

Today `Initialize` opens a stream `s` and wraps it in a `BinaryReader`. It reads an Int32 count and that many strings, then an Int32 count and that many keys, adding each key to `StringDictionary` with `strings[i]`. Neither `s` nor the reader is ever disposed, so the handle stays open until finalization. A short file makes `ReadInt32` or `ReadString` throw, and a key count larger than the string count makes `strings[i]` throw. In those cases the exception escapes with the stream still open.

I'll put all the reading in a try block and dispose `s` in a finally. That closes it on the normal path and when something throws. The exception still propagates, so callers see the same failures. A `using` around `s` would do the same job. I'm using try/finally because one of the neighbouring loaders I'm fixing handles its stream that way too. Disposing the underlying stream is enough; the reader needs no separate disposal. I'll also update the doc comment to say the file is closed on every path. A test should check that the file can be reopened or deleted after a successful load. It should also check this after a load with more keys than strings, where the exception must still surface.